The command-line parsing and command-list loading code is hard to follow because its loop counters and its main status variable have meaningless names (`num`, `num2`, `flag`). Anyone reading it has to work out that one counter walks the program arguments, another walks the lines of the list file, and that the boolean means "some line produced a result" rather than "some line was valid." I want these names to say what they hold, with the explanatory comments kept consistent, so the line-numbering and error rules are easier to check. Behaviour must stay exactly the same.

Two methods are involved. `ParseCommandLine` loops over `args` from index 1, using a counter `num2` that is declared at the top of the method. An argument that starts with `str` sets `logPath` to the rest of the argument with double quotes trimmed. Any other argument goes to `LoadCommandList`. The loading routine splits the file into `strArray` and loops with `num`. Each line goes through `StringConvert.ParseRawCommandLine`. Blank or unparsable results are skipped. Rejected lines are added to `col` as `num + 1`. The remaining lines are sorted by the `Functions.Result18` outcome. Lines that also have a drawing name are queued under `cmdLnInfoDict[...]` with the zero-based `num`. Malformed lines go to `WriteFatalErrorLogCore` with `num`. Unsupported lines go to `NotSupportCommandLine`. The boolean `flag` controls whether the method returns early or falls through to the "no executable commands" error.

Nothing is broken. The problem is readability. The comments already spend effort explaining these variables: "flag means 'some line produced a result'", and "num is zero-based here; WriteFatalErrorLogCore adds 1". Those notes exist because the names carry no meaning. The zero-based versus one-based question matters, because `col` stores `num + 1` while the other paths pass the raw index. A name that says "index" makes that visible where the value is used.

I plan to rename `num2` to `argIndex`, `num` to `lineIndex`, and `flag` to `anyResult`. For the boolean I considered a name like `anyValid`, but it would mislead. The flag is set in the `Result18.False` branch as well as the valid branch, and is not set for `NotSupport`. So "result" fits the actual rule, and it matches the wording the comment already uses. For the line counter I considered a `foreach`, but the index is needed for `col`, for the dictionary entry and for the error calls, so the `for` loop stays. `argIndex` stays declared at the top of `ParseCommandLine`, where `num2` was. That keeps the change to pure renames and avoids any question about scope.

The comments name these variables directly, so they need updating too. That covers the comment defining the boolean's meaning, the note that a valid command with no drawing name "still sets" it, and the zero-based note before `WriteFatalErrorLogCore`. If I leave them, the comments will refer to identifiers that no longer exist. The Japanese message strings and the `MyError` calls stay untouched. All three variables are local, so no callers elsewhere are affected. Since nothing outside these methods refers to them, this file is the only one that changes.

There are a few edge cases to keep in mind, even though the logic does not move. With fewer than two arguments the loop is skipped, `exitCode` stays 0 and the groups stay empty. An empty file skips the inner loop. A file containing only blank, non-target or unsupported lines leaves `anyResult` false and still reaches the "no executable commands" error. When rejected lines exist, the reported numbers stay one-based, for example "2, 5". Meanwhile `cmdLnInfoDict` entries and the `WriteFatalErrorLogCore` argument stay zero-based.

Because this is a rename, tests should confirm that behaviour is unchanged rather than add new behaviour. The most useful checks are the following. A `-L:` option only affects errors logged after it. Rejected lines report one-based numbers. Queued entries keep zero-based indices in file order within each drawing's group. A malformed line logs the fatal error without triggering the "no executable commands" error. A file with only unsupported lines does trigger it. If such tests already exist, running them before and after the rename should be enough.